When looking up an entry in a PDF dictionary, the code tries three keys in order and moves on whenever the result is an ImGearPDFBasNull. It drops those null objects without releasing them, so they leak. Each null result should be disposed before the next key is tried.

Right now the code calls GDB on the dictionary with the first key. If the returned object is an ImGearPDFBasNull, it calls GDB again with the second key and, if that is also null, the third, each time overwriting B. GDB probably returns a fresh disposable wrapper each time. That means every discarded ImGearPDFBasNull is abandoned without being released, and on documents that are missing the first keys this happens on every pass. The simplest fix is to call B.Dispose() inside each null check, just before reassigning B. That keeps the three-key fallback order exactly as it is.

Disposing an intermediate null is fine because nothing else holds a reference to it. The final B, whatever it ends up being, keeps its current lifetime handling, which I still need to check further down. A using block doesn't fit well, because the variable gets reassigned. A test should resolve a dictionary that has only the third key, and one that has none of the keys. It should confirm the result is unchanged and that the intermediate objects are disposed.